In UI008, two glitches need fixing. When the scroll view reaches its destination Y, it is still shifted one more step past the target. And when the power countdown reaches 0:00 and restarts, it can end up ticking more than once per second. Both visibly corrupt the UI, so I want the scroll to stop exactly at its target and the timer to run a single one-second tick.

In the scroll-move routine, once the view's localPosition.y passes mScrollViewDesY (checking >= in one direction and <= in the other), it calls ScrollViewMoveEnd. Execution then falls through to SetScrollViewY with the position plus mScrollViewShiftY. So after the move is declared finished, the view still gets pushed one shift past the destination, or past wherever ScrollViewMoveEnd placed it. Returning right after ScrollViewMoveEnd in both branches fixes this. I'd rather do that than restructure the routine into an else, because it keeps the two direction branches symmetric and leaves the normal stepping path unchanged.

In the power-timer block, when mPowerMinutes and mPowerSeconds both hit zero, InvokeRepeating("RunPowerTime", 0, 1f) is called again. If the previous repeat is still scheduled, this stacks a second repeating invoke, and the countdown speeds up. Calling CancelInvoke("RunPowerTime") just before rescheduling guarantees only one repeat exists. I probably should check whether other places start RunPowerTime in the same way.

A test should pin down two things. The scroll's final y should equal what ScrollViewMoveEnd leaves, with no extra shift. After several zero-reset cycles, RunPowerTime should fire only once per second.